Some local variable names in the calculator and interval code are misleading. The two parsed operands in the binary-operator evaluation are named as if they were sums, and the array from splitting a multiple-interval string has an awkward name. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In the operator evaluation, value0 and value1 have "." replaced with ",". They are then parsed with double.Parse into tmpSum1 and tmpSum2. Those two locals feed the +, -, /, * and ^ branches. They are not sums at all, and their 1/2 numbering is out of step with the 0/1 of value0 and value1. I'll rename them to number0 and number1 so each one lines up with the string it came from. In the MultipleInterval constructor, the result of splitting on ',' is called part0s, which reads like a typo. "parts" says what it holds.

Both sets of locals are confined to their own method bodies, so nothing outside them needs to change. Parsing, the decimal-separator replacement, operator dispatch, the "Operatorn är felaktig" error path and the splitting logic all stay exactly as they are. This is a pure rename. No new test is strictly needed, but existing tests of the arithmetic operators and interval parsing should still pass, since results must be identical.